In the garage, tapping "watch video" on a locked car does nothing. ShowAd is empty, so no rewarded ad plays and the car is never unlocked. The rewarded video should play, and the car should be granted only when the video is watched to the end.

Right now ShowAd(zone) in inappurchase is an empty method. The watch-video button calls it, nothing happens, and neither ifVideoWatched nor ifVideoNotWatched ever runs. Both handlers already exist, so the missing piece is to actually show the ad and send its result to one of them. I'll use the Unity Advertisements API: build ShowOptions with a resultCallback and call Advertisement.Show with the zone, which defaults to "rewardedVideo". Only ShowResult.Finished counts as watched. Skipped, Failed and anything else go to ifVideoNotWatched, so a skipped or broken ad never grants the car. The inappurchase file needs a using UnityEngine.Advertisements directive.

A test should cover both paths. First, a non-finished result must leave car1 unowned and the Buy button still showing. Then, with the next result forced to Finished, car1 must become owned, Buy must hide and PlayCar must show. The test should also pin down what ifVideoWatched does to Totalscore and MainCanvas.